When the aircraft has no ATC flight plan, the "not in my airspace" answer is handled in two separate places. Departure-capable controllers fold it into their filed-state and call-sign check. Every other controller type only finds out deep in its handoff branch, just before looking up a tower for the departure airport.

Every controller type should give the same "You are not in my airspace." reply, once, as soon as a missing plan is known, before any type-specific handling runs. That keeps the two paths from drifting apart and makes the missing-plan rule obvious.

Right now the missing-flight-plan case is decided inside the controller-type split. For the departure-capable types (Tower, Info_Twr, Twr_Dep, Center, Approach and the rest of that array), the null test on DataMgr.ATCFltPlan is the first operand of an OR with the filed/delivered/activated state check and the call-sign check. That short-circuit is all that stops the State lookup from dereferencing null. In the else branch, which hands off to a departure controller, a second copy of the same null test sits after the departureController declaration and just before ATCMgr.AssignTowerController reads DataMgr.ATCFltPlan.DepartureAirport. Both copies append the identical phrase to InitialPhrase and DisplayPhrase.

I want one guard ahead of the type split. If the plan is null, append "You are not in my airspace." to both phrases and return. Then the departure-capable condition only has to test the plan state and the call sign, and the else branch can drop its copy. I could have kept the checks per branch and tidied each one, but the rule doesn't depend on controller type, and a single early return says so directly. It also means the State and DepartureAirport dereferences are protected by a check that clearly runs first, not by operand order in a long condition.

One thing still needs a look: whatever runs in the handoff branch between its start and where the old null check sat. If any of it produces output or changes state while the plan is null, that no longer happens, because the new guard returns earlier. It probably doesn't matter, since that path ended in the same reply either way, but I should confirm it. The code before the type split, the loops that run first, still runs unchanged with a null plan. The reply text and the fact that nothing is assigned stay the same.

A test should cover several cases. With a null flight plan, a Tower controller and a type that falls to the else branch should each produce the phrase exactly once in both InitialPhrase and DisplayPhrase, with no tower or departure controller assigned. A non-null plan that isn't Filed, Delivered or Activated, or one with an invalid call sign, should still be rejected by a departure-capable controller. A valid plan should behave as before on both paths.